When the Bestand tab opens, the grid column b4_BestKZ should carry the header "Best-KZ", but it does not show that caption. The inventory view should show the right column caption as soon as it is loaded. A test should guard this.

Start_Bestand calls Menue("0020"), then loads the data through Cls_02_DB_Bestand.Load_Bestand, DB_Tab2_First and DB_Grid2_View, and only at the end calls Grundmaske(int_Reg_Bestand). So the reset of the form for the Bestand tab runs after the grid has been built and bound. Whatever Grundmaske does to the tab's controls probably undoes or overwrites what DB_Grid2_View set up, and that is likely why the b4_BestKZ header does not end up as "Best-KZ". I should check what Grundmaske touches before relying on this.

I would rather not patch the header again after Grundmaske. Instead I move the Grundmaske call up, right after Menue, so the form is reset first and the data and grid setup come after it. The bt_0_Aend and bt_0_Cancel enable logic depends only on int_MaxPos, so it still runs after the load. In the existing Bestand test, right after the row count check of 3, I assert that the b4_BestKZ column header text equals "Best-KZ". That pins the order in place.